When the XML reader handed to the date filter's reading method is already positioned on the dateFilter element, the minValue and maxValue attributes are skipped and the start and end dates stay unset. The element should be read wherever the reader starts, and the reader should stop just past that element.

The loop currently calls reader.Read() before looking at anything. A reader that arrives already sitting on the dateFilter start element is moved off it straight away, so IsStartElement never matches that node and _startDate and _endDate are never assigned. The loop also keeps reading after a match, all the way to the end of the document. That eats input a caller probably expects to read next, and a later dateFilter element would overwrite the dates.

I'll change the loop to run while !reader.EOF and to test the current node before advancing. Read() moves to the next node only when there is no match. On a match I parse both attributes, call reader.Skip() to step past the element and its content, and break. This leaves the reader on the node after the element.

A test should start the reader on the element itself and also start it a few nodes earlier. In both cases the dates should parse and the reader should end up right after the element.